Sync ids can hold a part with an empty value, such as `AreaPath=`. Nothing currently confirms that setting that part later replaces the empty value in place rather than adding a duplicate or failing. A regression test should lock in that behaviour.

`SyncHelpers.SetSyncParameter` rewrites one `key=value;` part of a sync id, and `GetSyncParameter` reads one back. Existing tests cover reading missing keys, but none covers a key that is present with nothing after the `=`. That case is easy to get wrong. A parser that treats an empty value as "absent" could append a second `AreaPath=` part. One that matches on `key=value` could fail to find the part at all. Either way a later read could return the empty string. Since `SyncHelpers.CategoryPath` probably resolves to `AreaPath`, that is the part I will use. I am not changing any production code, only adding a test.

The test starts from `SourceId=12;AreaPath=;` and sets the category path to a value containing a backslash, `Proj\Web`. It then asserts the exact resulting string, which pins down three things: the other parts keep their order, there is no duplicate part, and the trailing `;` is kept. It also reads the value back through the `GetSyncParameter` extension to confirm the round trip. If the test fails, the fix belongs in the set logic, which I still need to look at.